The optimization visitors read parsed formulas and AST node info through cryptic member names: `cms`, `cmt`, `cnh` and `cni`. These names say nothing about what they hold. The contract types now expose readable names for the node, its formula location, the statement list and the result node. The visitors need to build and behave the same against those names.

In this missing-field visitor, `visitAST` builds its `CannotFindField` error with `ast.cmt` as the location. The formula-level check walks `formula.cnh` through `FindMissingFieldInStatements`. If that returns a non-null option, meaning an error, the check returns it. Otherwise it visits `formula.cni`. The same opaque members show up in the no-field visitor and the invalid-function-usage visitor. The underlying contract types now use `node`, `formulaLocation`, `statementList` and `resultNode`, so each access has to move to the matching name. A shim or extension that keeps the old names would only keep the confusion alive.

This is a rename only. The control flow stays the same: statements are checked before the result node, a null option still means no error, and the error location is still the node's location. The other visitors need the same treatment.